The entity types in MileLio.Entities do not match how the underlying data is stored and used. In this document entity, Descuento and DescuentoPromoReglas are decimal, but they are percentage-style values like DescuentoTotalPorcentaje, which is already a double. ValorCotizacion is nullable, though the sibling entities are moving to a required exchange rate. CotizacionUSD is a nullable double, while the related entity that also carries CotizacionUSD uses decimal?. The property types should line up with the stored columns and with the related entities, so that loading, saving and serializing documents no longer hits type mismatches.

Right now this entity declares Descuento and DescuentoPromoReglas as decimal, ValorCotizacion as decimal?, and CotizacionUSD as double?. Each is a plain DataMember property backed by a private field and raised through SetProperty, so the type sits in exactly two places per property: the field and the property signature. Nothing else in these accessors depends on the type. That means the change is mechanical here, but anything that consumes these properties is affected.

The cause is drift between the entities and the storage they map to, and among the entities themselves. DescuentoTotalPorcentaje in this same class is a double, and Descuento and DescuentoPromoReglas are probably the same kind of figure: a rate rather than a monetary amount. That explains why they should be double too. The monetary fields around them, such as TotalDescuentos, Redondeo and DescuentoTotalPromoReglasSinIVA, stay decimal. For exchange rates, three of the other entities in this set that carry ValorCotizacion are becoming non-nullable decimal, and a related entity already types CotizacionUSD as decimal?. Keeping this one as double? would force conversions wherever the two are compared or copied. I think the stored columns follow those shapes, but I still need to confirm that against the schema before relying on it.

I am changing the declared types directly instead of adding converting wrapper properties or casting at call sites. The entity is meant to mirror the storage shape, and a second property with a different type would make DataMember serialization ambiguous. It would also leave two sources of truth for the same value. Where I keep the monetary fields decimal, I am deliberately not switching them to double, because they feed totals.

There are edge cases. Making ValorCotizacion non-nullable means new instances start at 0 instead of null. Any code that divides by the rate, or that treats null as "use the currency default", needs a look. A zero could slip through as a real rate, and rows that hold null in that column would probably fail to materialize. Moving CotizacionUSD from double to decimal? can throw on conversion if a value falls outside decimal's range, though an exchange rate should not. Moving Descuento to double brings binary floating-point rounding into anything that later multiplies it against a decimal amount. Those call sites will need explicit casts, and I should check where rounding happens.

Beyond this file, every consumer has to compile against the new types. Uses of ValorCotizacion.HasValue, .Value or ?? will break, arithmetic mixing Descuento with decimal amounts needs casts, and assignments to CotizacionUSD from double sources need conversion. Because these are DataMember properties, the serialized contract changes too. Service and client sides have to be updated together, and the mapping or query layer that fills these fields still needs a look. The sibling entities are changing their ValorCotizacion in the same way, and another entity gains a nullable ValorCotizacion and a Descripcion, so the related call sites should be reviewed as a group.

A test should load and save a document with a fractional Descuento and DescuentoPromoReglas, a set ValorCotizacion and a CotizacionUSD, then check the values round-trip through the store and through DataContract serialization without losing precision. It should also confirm that setting each property still raises its change notification, and that a document created without an explicit ValorCotizacion behaves sensibly in whatever computes amounts in foreign currency.